When a bill item's variety distributions are loaded into the bill item details grid, the in-stock quantity of each variety shows up empty or zero instead of the stored value. Users need the actual quantity in stock per variety to decide what to sell.

Right now, for each itemVarietyDistributionDetail whose IsDefault matches isDefaultOnly, the loop adds the detail to _itemVarietyDistributionDetails. It also adds to _varietyDistributions whatever GlobalUtilities.ItemVarietyDistributionDetailToVarietyDistribution returns. That converter builds a VarietyDistribution carrying the combination and quantities. The helper type is getting a new QuantityInStock property for the grid, but the conversion probably never sets it, so the grid would show the default zero. I could move the assignment into the shared converter. That converter is likely called elsewhere, though, and I would have to check every caller before changing what it returns. Setting it here, right after conversion, keeps the change local to where the grid's rows are built.

The value comes straight from the detail's QuantityInStock, so its type should line up with the helper's double. I also still need to check whether other places that build VarietyDistribution for this grid need the same assignment. A test should load details with known stock values and assert that each VarietyDistribution carries the matching QuantityInStock. Where the default filter excludes a detail, no distribution should be added for it.